Two spots in the window code are written in an old-fashioned, noisy style. The timer's tick handler is wrapped in an explicit delegate construction, and the size-change log line builds a boxed object array for string.Concat. Both should read as plain, idiomatic C# and behave the same.

In the constructor, dTimer.Tick is hooked up with new EventHandler(this.dTimer_Tick). That wrapper adds nothing, because method group conversion builds the same delegate. I can write this.dTimer.Tick += this.dTimer_Tick as long as dTimer_Tick's signature still matches EventHandler, which it has to for the current code to compile. Window_SizeChanged logs Width, Height and the time through string.Concat over an object array. Both are readability issues, not bugs.

For the log line I use ordinary + concatenation: this.Width + " " + this.Height + " " + DateTime.Now.ToString(). Starting with a double and a string, the compiler still emits a string.Concat call, and each double is formatted with the current culture exactly as before. So the output text, spacing and order stay the same. I prefer this over an interpolated string because it stays closest to the existing expression. The other lines are left as they are. No test needs to change beyond checking that the timer still fires and the log output is unchanged.